The local that holds the emitted pierce-check method in the fast path is named `dynamic`, a contextual keyword in C#. That makes the code confusing to read and easy to misread as a dynamic type. It should carry a plain, descriptive name, with behaviour unchanged.

Right now the block that builds the fast pierce check creates a DynamicMethod named "PoVFastPierceAny". The method is owned by statType and skips visibility checks. The code stores it in a local called `dynamic`, takes its IL generator from that local, and later calls CreateDelegate on it to fill pierceRawAny. This compiles, since `dynamic` is only a contextual keyword. But a reader seeing `dynamic.CreateDelegate` could take it for a call through the dynamic type, and syntax highlighting marks it as a keyword. Escaping it as `@dynamic` would also work, but it keeps the noise. A name that says what the method does, `fastAny`, reads better next to pierceRawAny.

Only two uses need to follow the rename: the GetILGenerator call and the CreateDelegate call. The method name string, the owner type, the emitted IL and the null-argument self-test stay the same. No test needs to change. The existing check that pierceRawAny(null) returns false still covers the emitted code.